The auto-start settings test is tied to the Run registry value being named exactly "Lightning Works Client300". If the product name or the value name changes, the test breaks even though auto-start still works. The test should confirm that the app's executable is registered in the Run key, whatever the value is called.

Today the test opens HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key and reads one value by a hard-coded name, "Lightning Works Client300". It expects Application.ExecutablePath after saving with auto-start on, and null after saving with it off. That ties the test to a display string. The other test helpers are moving to Application.ProductName: the settings file name in MenuJobTests, which was hard-coded, and the data folder in RunningClient, which read the assembly attributes. So the value name may follow the product name, and a literal here would go stale. I could build the name from Application.ProductName, but I am not sure how the client forms the value name, and guessing would swap one coupling for another.

So I will scan every value name under the Run key and check whether any value equals Application.ExecutablePath. The check is true after enabling and false after disabling. This covers the real behaviour: the executable is registered, then the registration is gone. One edge case: an entry left over from some other process that points at the same executable would make the "disabled" assert fail. That is acceptable, since such an entry would also mean auto-start is still on. The remaining asserts stay as they are: the saved flags, and the save button becoming disabled.